Running the lookup tool under Mono, a search fills the grid with the right number of rows but every cell is blank, so no hostnames or user details can be read. Search results should show the value of every column, just as they do on Windows.

In the search handler the first search fills a DataTable through dataAdapter.Fill and hands it to bindingSource1.DataSource. The grid is already bound to the BindingSource, and on Windows it picks up the new columns. Mono's DataGridView does not rebuild its column mapping when the BindingSource's underlying list changes. The rows arrive, but their cells stay empty. I could build the grid columns by hand, but that duplicates what auto-generation does. Rebinding is simpler: I set dgv_PCobjs.DataSource to Nothing and then back to bindingSource1 right after the table is assigned. That only runs on the first-search branch. Later searches fill the same table, which the grid already maps.

There is also dt, which starts with no columns, and the rows added to it carry the name and the user. I'm giving it Name0 and User_Name0 columns if it has none, guarded so that a repeat call does not add them twice. Whatever reads dt still needs a check against those names. A test should assert that after a search every cell is non-empty, with the expected hostnames and DistinguishedName. It should also check that a second search adds rows and that clearing the grid keeps the same table.